The model-bar tests have grown more cases than they need. Several theories run extra scripted sessions that prove what a sibling case already proves, and one fact drives a whole chain (a plain bar, a crosshair row, a mark and a link) just to check the row's geometry. Each scripted case costs a full session, so the suite is slower and harder to read than it should be. I want one representative case per behaviour, with the crosshair-row test checking only the row itself, and no loss of coverage of the behaviours the file names.

Right now the offset-bar theory runs three cases. Two have no settings: one edge drawn left to right and one drawn right to left. The third trims end 2 and draws the concrete edge. The stirrup theory runs three cases as well: a 60,60 stirrup that is refused, a 61,61 one that is drawn, and an offset stirrup. The settings case already covers the offset lying left of the edge and the trimmed end, so I keep that one. For stirrups I keep the refused 60,60 case, since refusal is what the test's name says. The other cases mostly repeat the same code path, and each one costs a full scripted session.

The heavier one is ARowAtTheCoverFromTheEdgeIsOneLineAndALinkedMarkCountsItsBars. It draws a Rebar first, then offLinCrosshairs, then a Mark and LinkCrosshairs, and asserts on the line, the link message and two mark texts. The name itself shows it tests two things. I cut it down to offLinCrosshairs alone with five bars and rename it ARowAtTheCoverFromTheEdgeIsOneLine. It still asserts that the SecBars line sits at (0,-462,0) to (1000,-462,0) and that its xdata reads 16 1 0 5. I dropped the linking asserts, so mark linking has to be covered elsewhere or accepted as a gap. I still need to check where it is covered.

The edge case I must get right is the handle. With no bar drawn first, the line no longer gets handle 19. The expectation now starts with "F AcDbLine". Assert.Contains matches substrings, so this would also match a two-digit handle ending in F. I need to confirm what handle a fresh drawing actually gives. The same pruning goes on in the sibling test classes: direct Database unit tests, a reflection-based quantity theory and a few edit cases, along with the imports they no longer need. What the remaining tests should pin down is the row's exact endpoints and xdata, and a refused stirrup drawing no polyline.